The queue status component stops refreshing the unassigned entry count for good after a single failed fetch, and the error is thrown away. A transient failure should be logged and polling should continue on the next interval, with the last known count kept on screen meanwhile.

Today the polling loop in QueueStatusComponent catches any exception from the count fetch and calls cancellationTokenSource.Cancel(). After one more Task.Delay of RefreshIntervalSeconds * 1000 ms, the do/while condition sees the cancellation and exits. A single transient error therefore ends polling until parameters are set again. The exception variable is never used, so nothing records why the count went stale. The routing rules component has the same pattern and needs the same treatment.

I'll replace the cancel with Logger.LogError(ex, ...) and let the loop carry on, so the next interval retries. I'm not adding backoff or a failure counter, because the interval already spaces out the retries. Real cancellation still ends the loop after one more delay, since the token isn't passed to Task.Delay, and I need to reword the comment to say that applies to a cancelled loop. A test should check that a fetch that throws once is followed by a successful refresh that shows the new count.